The config property that holds the scanner mouse's scan image is called ScanImageDirectory, but it holds the full path of one file, not a folder. Its own doc comment calls it the file where the mouse saves its scan image. The name misleads anyone reading the watcher, the scan helper or the tests. They may treat the value as a directory or append file names to it. The property should be named for what it holds, and behaviour should stay exactly the same.

The watcher class reads GlobalConfig.ScanImageDirectory in four places. It returns early when the value is empty. It splits the value into a watched folder and a file-name filter through GetStringPath and GetStringFileName. On a change, it copies from that configured path into the local scan folder. Every use treats the value as one file path. The registry loader fills it from ScannerMouse_ImageName, and ScanHelper.getScanImageFile checks it with File.Exists. So the value is a file, and only the name is wrong.

I want a plain rename to ScanImageFile. I could instead keep the name and add a separate directory property, or change the value's meaning to match the name. Either would touch the watcher's splitting logic and the registry contract for no gain. The property is a simple static auto-property, so renaming it is mechanical. The compiler will flag any reference I miss.

Every reference has to move together. That means the property declaration, the registry read, ScanHelper's check, return value and summary comment, this class's summary comment, its four uses, and the test that writes "mousescan/ScanImage.JPG" and reopens it. The watcher's path and filter split, the empty-value early return and the copy source should behave exactly as before. The existing test already pins this down. It sets the file, opens the scan window, writes the new image in one write and expects it to be picked up, so it needs only the new name. Nothing is serialized under the old name as far as I can tell, but I should still search for string references before I rely on that.